Several view models and helpers under ZenmeTix.Volumetrics.Wpf look up the running application by the bare name `App`. That name no longer reliably means the volumetrics application that carries `Prospects` and `Config`, so these lookups break or bind to the wrong type. Every such lookup should clearly target the volumetrics application so the WPF layer builds and behaves as before.

Right now `StratigraphicTextInputsViewModel` calls `ZenmeTixApp.GetCurrent<App>()` three times: for the active-prospect property, for `Config.TextInputLibrary`, and for the active prospect's `Zones` when it rebuilds `ZoneNamesAndColors`. The code sits inside a namespace nested under ZenmeTix.Volumetrics.Wpf, so the simple name `App` is resolved from the innermost namespace outward. That is probably why it now binds ambiguously or to the wrong class, most likely a WPF-level `App` that has no `Prospects` or `Config`. I will write `Volumetrics.App`, which from inside ZenmeTix.Volumetrics resolves to the volumetrics application. A file-level using alias would also work, but it hides the intent and would have to be repeated in every file, while the qualified name is explicit at each call site.

The same bare `App` appears in the well and prospect-segment text-input view models, the static helper class (`GetAppConfig`, `ActiveProspect`, `GetZone`, `GetRockVolumeModel`), the chance view and the main view, and all of them need the same change. In the main view, `new Random()` probably faces the same kind of name clash, so I'll write `System.Random` there. The zone lookups and their throwing behaviour stay as they are. The key check is that the project compiles and that `GetCurrent` returns the object exposing `Prospects.Active` and `Config.TextInputLibrary`, so the zone lists and units still populate.